The debug menu has no way to view or change app config settings. Developers want to open an app config settings screen from the debug menu, pick a text or yes/no setting, edit its value, and save it so the app keeps using it after a restart.

Right now AppConfigSettingsPage is a plain class with empty appearing and disappearing overrides. It has no constructor, never calls InitializeComponent, and never sets a BindingContext, so its XAML is never loaded and nothing reaches the view model. Choosing a setting also has nowhere to go. I make the page partial so it joins its generated XAML half. The constructor loads the component and sets a new AppConfigSettingsViewModel as the binding context. That view model gets IAppConfiguration from MauiProgram.Services itself, so the page needs no injection. A SelectionChanged handler pushes SettingDetailsPage, wrapping the chosen item in a SettingDetailsViewModel. It acts only when the current selection is an AppConfigSettingViewModelBase.

Several other pieces have to change with it. SettingDetailsPage needs the same partial constructor. The details view model needs its Read/Edit toggle and write-back logic. The list view model needs to build the settings from the dev toggles and save the changed ones. The configuration class needs to persist saved values, and the debug menu needs an entry for the new screen. The test should edit ReferralProgramGroup to "Control", save, restart, and check that the list shows the new value.